The local variable names in the dispatch detail page are confusing. The cart-count fetch and the dispatch-detail fetch both hold the pending HTTP response in `cContenResulttString`, which is misspelled and wrong because it holds a task, not a string. The parsed result is called `cDeviceData` even though it holds cart rows or dispatch lines, not device data. I want names that say what each value is, matching the clearer naming being adopted across the other pages. Behaviour must stay exactly the same.

Right now both methods build an `HttpClient` and call `GetStringAsync`, but they don't await it on that line. The returned task goes into `cContenResulttString` and is only awaited inside `JsonConvert.DeserializeObject`. So the name is misspelled and also misleading, since it suggests a string. The deserialized list goes into `cDeviceData`. In the cart method it is a list of dictionaries whose first row's "CNT" is parsed with `Int16.Parse`. In the detail method it is a `List<DispDet>` that is bound to `lstDisp`, and its first element fills the header labels. Neither list has anything to do with device data, so I'll use `cResponse` for the pending response and `cRows` for the parsed list.

I'm keeping this to pure renames. I'm not awaiting the call on the line where it's made, and I'm not restructuring anything, because the other pages are getting the same kind of naming-only cleanup and I want this to stay reviewable as a no-op. The `c` prefix stays, matching `cClient` and `cVchKey` in this file. The edge cases the comments describe must still hold. An empty list, a missing key or an out-of-range count throws, and the catch leaves the cart label unchanged. An empty detail result binds an empty list and leaves the XAML defaults in the header.

Both variables are locals, so nothing outside these methods changes, and every use inside each method has to be renamed together. A compile confirms nothing was missed. For testing, there's no logic to pin down. A quick check is enough: the cart badge still shows the first row's CNT, and the detail list and header still fill in from the first line.